The payroll printing class is declared in two files, and both declare the same state fields (`Summ`, `SkipNewPage`, the per-section header counters and others), so the two halves cannot build together. I want one set of page-state fields, kept with the existing initial values. The notes that explain how these fields control paging should stay attached to them.

Right now the page-loop file declares `pEmp` with its own copies of `pDocSet`, the report objects, `Summ`, `SkipNewPage` and the `Print*Det`/`Print*Summ`/`iPrint*Headers` fields. It also has doc comments on three of them. This file declares the same fields with initializers such as `Summ = false`, `PrintTechDet = true` and `iPrintTechHeaders = 0`. The duplication is the cause. The fix I choose is to keep the fields only here, because here they already carry their starting values, and to make the loop file a partial half that uses them. Keeping them in the loop file instead would drop the initializers. I move the doc comments with the fields, so the meanings survive: `Summ` selects summary or detail for the shared routines, `SkipNewPage` stops a second PDF page, and the header state is 1, 2 or 0.

I also add a private enum that names the eight payroll sections, next to `CheckPrintPayrollSection`, which still takes a bare number. Whether anything uses it yet still needs a look. The import changes to `pub` in the sibling files need checking for a clean build. A test should print a multi-page payroll report in both paper and PDF modes. It should confirm that the page breaks and headers match the current output and that no blank PDF page appears.